In the Appendix 7a investment-deduction calculation (calc_pril7a_030), each "РасчИнвВыч" entry's "ПредИнвВыч" is summed from "ПредВелИнвНеОб" or "ПредВелИнвОб" entries across the entire document. When a declaration has more than one sheet 02 ("ИнвНалВыч"), one sheet's limit values leak into another's total, so the computed deduction cap is wrong. The total should count only entries that belong to the same sheet as the entry being filled. The per-code behaviour stays as it is: with code 5, sum "ПредВеличИнв"; otherwise, sum "ПредВелИнв" for matching КПП.

Right now calc_pril7a_030 fetches the "РасчИнвВыч", "ПредВелИнвНеОб" and "ПредВелИнвОб" panels with getRazdelsByAbsoluteTag. Those are document-wide lists. For each el, the code walks all of lfs_ob, or all of lfs_oob, and skips only Excluded entries and, in lfs_oob, those with a blank КППМест. The comment above the lists even says they are not limited to el's section. With a single sheet 02 that gives the right answer. With several sheets, every sheet gets the combined sum, and in the КПП branch it gets every matching КПП from every sheet.

I plan to keep the global lists and add a filter in each ForEach. The filter compares p7b.ParentHierar.Parent, or p7v.ParentHierar.Parent, against el.ParentHierar.Parent and skips the entry when they differ. I am assuming ParentHierar is the entry's direct container and that its Parent is the owning "ИнвНалВыч" for all three tags, since they seem to sit at the same depth. That needs a check against the form's structure. If one of them is nested deeper, the comparison would quietly match nothing. Another option is to collect children from el's ancestor. I'm not choosing it because getRazdelsByAbsoluteTag is what the code already uses here, and a reference-equality check is the smallest change. The comment and the summary also need updating to say that only entries under the same "ИнвНалВыч" count.

A test should build two sheet 02 blocks with different values. It should check that each block's "ПредИнвВыч" reflects only its own entries, for both the code-5 path and the КПП-matching path. It should also check that Excluded entries are still skipped. Finally, it should confirm that the single-sheet results are unchanged.